The timed-pack countdown text is created under the first item in the packs list, not inside the pack window where the timer belongs. It should live in the pack window so that players see how much time is left on the limited pack wherever that window appears.

Right now the scene setup builds the pack handler's "timedPackCountdown" with Txt("PackTimer", packs.transform.GetChild(0).gameObject). That makes the timer a child of whatever happens to be the packs list's first child. The list is probably filled or rearranged at runtime, and I still need to check when its first child is created. If so, the countdown can end up on the wrong object, on a recycled one, or on nothing at all if the list is empty when this runs. The "BuyPack" button already hangs off packWin, and the pack window is clearly the thing that displays a single pack.

I'll give the countdown the same parent, packWin, and leave the rest of the wiring as it is. Auto(ph, packWin) runs right after, and I still need to look at whether it binds children of packWin. That would now include PackTimer. A test should open the LIMITED PACK in the pack window and check that the window shows the countdown text.